The CANET410 settings form crashes whenever a channel's local port box holds something that is not a valid port number. Examples are an empty box while the user is retyping, letters, a negative number, or a value above the unsigned 16-bit range. The validation logic for all four channels reads every port box and assumes each is numeric.

Bad input should never bring the form down. If the box being edited holds an unusable value, it should go back to that channel's usual default port (5001–5004). If another channel's box is unusable, validation should quietly skip instead of failing.

Each of the four handlers for the CANET410 channel local port boxes starts the same way. It declares num1 through num4 and fills all four from textBox_CANET410Chan1LPort through Chan4LPort with Convert.ToUInt16 on the trimmed text. It then checks the channel's own value against 10006, which the software configuration already uses, and shows the "端口…已经被软件配置占用" message. Convert.ToUInt16 throws FormatException for empty or non-numeric text and OverflowException for anything outside 0–65535. Nothing catches these, so one bad character in any of the four boxes takes down the handler, and probably the form.

The trigger is ordinary editing. If these handlers run on text changes, which seems likely, selecting the digits and deleting them leaves an empty string and the crash happens mid-edit. Because every handler parses all four boxes, a bad value in channel 3 also breaks the handler for channel 1. That makes the failure look unrelated to what the user just touched.

I'll replace each Convert.ToUInt16 call with ushort.TryParse into the existing locals. I'll treat the handler's own box differently from the others. If the channel's own text fails to parse, I'll write that channel's default port back into it and return: "5001" for channel 1, "5002" for 2, "5003" for 3 and "5004" for 4. These are probably the form's initial values. If any of the other three boxes fails to parse, I'll just return. I won't rewrite it, because that box's own handler is responsible for it, and changing a field the user isn't editing would be surprising. I'm choosing TryParse over wrapping the old calls in try/catch because unparseable input is an expected, frequent state here, not an exceptional one. TryParse also lets me tell apart which box is bad without inspecting exception types.

Some edge cases need care. Because of Trim, leading and trailing spaces still parse as before. Negative numbers and values over 65535 now fail to parse and are reset, where before they threw. If the handler is wired to text changes, assigning the default text inside it will probably fire it again. The second pass parses cleanly and goes on to the normal checks, so there is no loop, but I should confirm the event wiring. A side effect is that clearing a box snaps it straight back to its default, which may feel abrupt while typing. That is still far better than a crash. The 10006 check and everything after it stay as they are, and they only run once all four values are known to be valid ushorts.

All four handlers need the same treatment, each with its own box as the primary one and its own default. That ordering is easy to get wrong when copying, so I'll check each block names the right box and the right default. The initial "= 0" declarations can stay; TryParse overwrites them anyway. I don't expect other files to need changes, though any other place that parses these boxes the same way would be worth a look.

A test should cover several cases. Emptying or typing letters into any channel's box should leave that box showing its channel's default, with no exception. Entering 70000 should behave the same way. A bad value in another channel's box should produce no message, no exception and no change to either box. Valid input should behave exactly as now, including the 10006 warning for the edited channel.